When an avalanche clears every symbol from one or more whole reels, the spin does not finish properly: the new board is not fully refilled and valued, and the game can stay in its dropping state. Any clear, even one that empties every reel, should refill the board, value it and end the spin.

In DropSlots' refill loop over the reels, a reel whose slots are all empty gets three fresh symbols from SpawnSymbol for slots 0, 1 and 2, and then the code hits a break. That leaves the loop over n entirely, so every reel after the first empty one is probably never shifted or refilled. The cascade then likely never reaches the point where it values the new board and clears dropping. Three full rows of Lemon is the worst case, because a line win there empties all five reels. Changing the break to continue keeps the respawn for the empty reel and then moves on to the next reel. That is the smallest fix that fits the loop's intent. Restructuring the refill would only put a bigger change around a single wrong jump.

I want a test that starts from a settled board and sets dropping to true. It lands Lemon in all three rows, runs until idle and asserts that dropping is false afterwards. That shows an avalanche that empties every reel still ends the spin. The other edits in this batch, drawing the last icon in GenerateNewID and clearing touching when no finger is down, are separate fixes with their own tests.